Code checks that look up references by declaration miss references inside the file being parsed. When a symbol is declared in the same file that references it, the reference map is keyed only by the lightweight declaration (and its generic template). The checks walk the file's parsed tree and look up by the parsed element, so they find nothing and report wrong issues, such as unused members. Lookups by either element should find the same references.

Right now the loop over _References fills _DeclarationReferencesMapping under reference.Declaration. When a generic template exists and differs from the declaration, it adds the reference under that template too. For a file of the full model, the checks now get their elements from the parsed tree: ResolveSourceFileChildren walks sourceFile.ParsedTree, and the searcher enumerates elements from there. Those are LanguageElement instances. The declarations stored in references are often lite, non-LanguageElement objects. So a lookup by the parsed element misses even though the reference is there.

I'll handle it the same way as the generic template: also record the reference under the parsed-file counterpart of the declaration. To find that counterpart, I need the reference to be a LanguageElement with a FileNode. The declaration must not already be a LanguageElement, and its FirstFile name must match the reference's file name. Then LanguageElementRestorer.FindElement can locate the element by FirstNameRange and ElementType. Matching on name range and kind avoids restoring through a full path, and it's what the checks will look up by anyway. Because many references share a declaration, I'll cache each result per declaration in a dictionary local to this pass. I'll cache null results too, so failed searches aren't repeated. I'll skip adding when the found element is the declaration itself, to avoid duplicate entries.

Edge cases: a declaration with no FirstFile, a reference with no FileNode, and declarations in other files all yield null. A test should declare a private member and use it in the same file. It should then check that looking up by the parsed element returns the reference, and that the unused-member check stays quiet.